When a script line reads `wait` followed by something that isn't a number, such as `wait soon`, the host does not reject it the way it rejects other malformed input. It fails with a parse error instead of printing the usage message. A bad line in a command script should get the same usage line on standard error as any other malformed input, and the host should go on to the next line. Lines with a valid number after `wait`, and the `show`, `enter` and `OBJECT METHOD` forms, should keep behaving as they do now.

`Do` splits the line into at most three words and prints the usage line only when there are fewer than two. For `wait` it then calls `float.Parse` with the invariant culture, which throws on anything that isn't a number. Nothing in `Do` catches that, so one typo in a script probably ends the run, depending on what the caller does. Also, before the switch, `Do` calls `GameObject.Find` for every command, using `words[1]` for `enter` and `words[0]` otherwise. So `wait` and `show` trigger a scene lookup for an object literally named "wait" or "show", and the result is simply ignored.

I'll move the number check into the same guard as the word count. The condition becomes: fewer than two words, or the first word is `wait` and `float.TryParse` with `NumberStyles.Float` and the invariant culture fails. Short-circuiting keeps `words[1]` from being read when it doesn't exist. The parsed value goes into a `seconds` local that the `wait` case passes to `Engine.Wait`. I'm not wrapping `float.Parse` in a try/catch, because that would put a second error path next to the usage message that already exists. With TryParse, every malformed line takes one path and prints one message.

While I'm here, I'll let each case look up only what it needs. The default case finds `words[0]` itself. The `enter` logic moves into its own `Enter(name)` method, which finds the Player-tagged car and the trigger. `Show` takes just the name and does the `Lookup` itself. The error texts stay the same. Whether `Engine.Wait` copes with negative values or values like "NaN" or "Infinity", which `TryParse` may accept, still needs a look. A test should pin down that `wait abc` prints the usage line and doesn't throw, that `wait 0.5` still waits, and that `enter`, `show` and the default form keep their current output.